Str2Hex reads each character of the string through a helper called rip. Nothing in that name says what the helper does, so the parsing loop is hard to follow and review. It should call a helper whose name says it fetches the character at an index. The parsing result must not change.

Str2Hex loops over the string while i is below CStringGetLength. Each pass fetches the character at index i through rip. If isdigit accepts that character, the code adds its value minus 0x30. Otherwise it subtracts 0x57, so lowercase a to f give 10 to 15. When the length is not positive, the result is 0. The logic is fine; the trouble is the helper's name. rip tells a reader nothing, while its companion call CStringGetLength already reads clearly. Other helpers across the project are getting descriptive names too, such as CStringArraySetAtGrow, ObListAddTail and SetGetElement. So I'm switching the three character reads to CStringGetAt, which matches CStringGetLength.

Only names change, and the comment that mentions rip has to change with them. Nothing new gets added to the logic. Uppercase letters and other non-hex characters still go through the minus 0x57 branch exactly as before; I'm not fixing that here. I still need to check that every other caller of rip is updated, so the old name doesn't linger. A test should pin down that "1f" gives 31 and that an empty string gives 0, both before and after the rename.